The test project keeps several copies of the same frame-driving code. PlayTests and LevelTests each reach into MonoGame's Keyboard through reflection to grab the held-key list, build their own 16 ms GameTime, and define their own Run and Wait helpers. GameFixture already has a Step that always draws, and another test class hand-builds a GameTime for long updates. These copies differ slightly: some draw each frame, others don't. Drawing is slow under Xvfb, so that difference matters. I want one shared way to run frames with keys held, with or without drawing, and one way to wait a given number of milliseconds.

Right now PlayTests holds a static keyList, taken by reflection from Keyboard's private _keys field, and a MethodInfo for Main.Update. It also has a protected static frame of 16 ms. Its Run clears the key list, adds the keys, invokes Update the given number of times, then clears the list again. Wait invokes Update once with a GameTime of the requested milliseconds. LevelTests repeats the reflection and the frame, and its Run overload takes a draw flag that calls Draw after every Update. GameFixture has its own private keyList and time, and its Step always runs Update and then Draw. That makes three copies of the same plumbing, and nothing guarantees they stay in sync.

I want this to live in GameFixture, since every test class already holds a fixture as f. I'll make the held-key list public and static as HeldKeys, and the 16 ms GameTime public and static as Frame. Run(frames, draw, keys) becomes the core method, and Run(frames, keys) forwards with draw false. Step stays, but as the drawn variant, so its callers still get drawn frames. Wait(ms) goes on the fixture too. The other test class that built its own GameTime for non-Explore states can then call f.Wait(ms).

An alternative would be to leave PlayTests' protected helpers and have LevelTests inherit from it. But LevelTests builds its own levels and doesn't use PlayTests' Fresh setup, so sharing through the fixture is the cleaner fit. Reflection on Main.Update through a cached MethodInfo also goes away. The fixture's Call already finds methods by name, so Update and Draw both go through Call.

In PlayTests I'll delete keyList, update, frame, Run and Wait. Every Run becomes f.Run and every Wait becomes f.Wait, and the explicit Draw calls pass GameFixture.Frame. The inputOnly branch of Use, which adds P to the key list and calls HandleInput directly, now touches GameFixture.HeldKeys and clears it afterwards. Subclasses such as StoryTests and ShopSaveMenuTests relied on the protected Run and frame, so their calls have to move to f.Run and GameFixture.Frame in the same sweep. Otherwise they won't compile. LevelTests loses its own Run overloads and calls f.Run. Any of its calls that passed true for draw will need f.Run with the flag, which probably still needs a check across the whole file.

There are a few edge cases. The key list is a static inside MonoGame, so every Run still has to clear it both before and after, or one test's keys can leak into the next. Keeping the clear at both ends preserves that. Wait sends a single Update of arbitrary length. The menu and story screens count elapsed time rather than frames, so values should stay under a second, and I'll note that in the doc comment. PlayTests' Run never drew and LevelTests' default didn't either, so making draw default to false keeps both behaviours. Callers of the old Step keep drawing.

There's no new behaviour to test. The existing story, shop and level tests are the check. They should pass unchanged with the shared helpers, which shows the key handling, the frame length and the choice to draw or not are the same as before. Running the suite under Xvfb should also confirm that the frames without drawing keep their speed.